The main window code relies on bare numbers in many places. Output-channel loops and per-output arrays are written against 9, the customization check compares against 1, and the message-box confirmation compares against 1. Nothing in the code says what these values mean, and the same counts are repeated across the delay, memory-reset and wizard paths. A change to the number of outputs, or a renumbered customization or dialog result, would mean hunting down every literal by hand. I want these handlers to use the project's named counts and values so their meaning is explicit and they stay consistent with the rest of the code. Behaviour should not change.

Today this window's handlers walk the output channels with loops bounded by 9. That covers computing the maximum delay, checking for errors, copying AbsoluteDelay across linked channels, reloading DL settings, resetting delays after the confirmation dialog, and resetting the current memory. MemoriesMenu_ResetCurrentMemoryItem_Click also allocates FilterType, FilterTypeLinearCoeff and FilterTypeRadiansCoeff as [9, 6]. Each loop indexes device_config.DeviceIO.OutChannels, and all but the memory-reset loop test Enabled together with ChannelType not equal to 0x00 or 0xFF. So the loop bound is really "the number of outputs the configuration holds". Two more literals appear: usbdev.CUSTOMIZATION == 1 picks the InStyle AG branch, in both the source-handling path and the path that opens WndWizard, and msgbox.MessageBoxResult == 1 means the user confirmed.

Nothing is broken. The trouble is that these numbers are repeated rather than named. If the output count in DeviceConfiguration ever differs from 9, these loops would either miss channels or run past the end of OutChannels, and the compiler would not flag it. The other edited files are getting the same treatment: NUM_OUTPUTS, NUM_INPUTS, NUM_DEEQ_CURVES, the Device.AP4/AP5/AP8 values and MessageBoxResult.Ok. This file should match so the whole project refers to one source for each value.

I'll use DeviceConfiguration.NUM_OUTPUTS for every output loop bound and for the first dimension of the three filter arrays. I'll compare against AP_ENUMS.CUSTOMIZATION_INSTYLE_AG for the customization checks and against (int)MessageBoxResult.Ok for the dialog result. The cast is needed because MessageBoxResult on WndMessageBox is an integer. I could change that property's type to the enum. That would touch WndMessageBox and every caller, though, and the other files already use the cast form, so I'll stay consistent with them. I'll leave the second dimension, 6, alone. Nothing in these lines names what it counts, and inventing a constant for it belongs in a separate change.

On edge cases, the refactor only holds if NUM_OUTPUTS is 9, CUSTOMIZATION_INSTYLE_AG is 1 and MessageBoxResult.Ok is 1. I need to confirm those definitions before I rely on them. The Ok check matters most, because a wrong value would silently stop delays and memories from being reset after the user confirms. I also need to check whether the enum name MessageBoxResult collides with System.Windows.MessageBoxResult in this WPF file. The cast would not compile if it resolves to the WPF enum, since that enum's member is OK rather than Ok, so I must confirm which enum the name resolves to here. The channel pairing that writes to ChannelDl at device_config.Channel + 1 is outside these loops and stays as it is.

Beyond this file, the constants and enums have to exist and be visible wherever they are used. One of the other files reaches NUM_OUTPUTS through DeviceConfigurationCtrl.DeviceConfiguration, so I'll check that the short name resolves here through a using directive. Any remaining 9s in this file that mean output count should be swept in the same way. Ones that mean something else should be left alone.

For tests, behaviour should be identical. I'd pin down that NUM_OUTPUTS equals OutChannels.Length, and that the delay and memory-reset handlers touch exactly the enabled, typed outputs. A confirmed dialog should reset and an unconfirmed one should not. With CUSTOMIZATION set to the InStyle AG value, the WndWizard path should be taken just as it was with 1.